Nothing checks what happens when one record in an UpdateBatch run has a non-numeric Id. A single malformed record should fail on its own while the rest of the batch still updates. Otherwise one bad input row could quietly block valid updates.

The existing tests cover single updates and delete/DeleteBatch, but not a batch where only some records are bad. The connector probably parses each record's Id before it touches the store. If a parse failure escapes the per-record handling, the whole batch would abort and the valid records would be skipped. I want a test that pins the intended per-record isolation, not a change to the connector itself. Whether the batch loop already catches per-record errors still needs a look when the test runs.

I reuse the existing helpers. AddConnection and ConfigureStep set up "UpdateBatch" with Id mapped to id and Status mapped to status_code. The payload has two accounts: one with Id "abc" and one with Id 1002, both with Status ACT. The test checks SuccessCount is 1 and FailureCount is 1, so the bad record counts as a failure instead of being dropped silently. It also checks that Record("Bolt") ends with status "101", which I take to be the record with id 1002 and the stored code for ACT. That last check shows the valid record really was written, not just counted.